When a single hit is opened in the viewer, its detail does not identify the proteoform it belongs to. The hit's detail should name the same proteoform that its Proteoform-level confidence points at, along with that proteoform's start and end range.

Today the loaders give an ExternalId only to the Proteoform, Isoform and ProteinEntry confidence levels. The ChemicalProteoform (hit-level) confidence keeps whatever it had, so GetProteoformResult has nothing that links the hit to a biological proteoform. Its detail therefore probably comes back with no usable ProteoformId or range. The fix is for the ChemicalProteoform level to take the biological proteoform id, the same one the Proteoform level gets. That has to happen in both places that set ExternalIds: the SQLite reporting loader and the result data set writer. Otherwise the two paths would disagree. I prefer this to having the provider work back from the hit to its proteoform, because it reuses the mapping the loaders already build.

In the existing provider test I'll keep the fragment-ion check and fetch the detail once. I'll assert that the summary's ProteoformId is nonzero, so the check can't pass on an unset default of zero. Then I'll assert that the detail's ProteoformId, StartIndex and EndIndex equal the summary's id with the fixture's range of 0 to 10.